When the login or console navigation for a logged-in account runs more than once, the browser's download, title-change and page-completed handlers probably fire multiple times for a single event. Each should run exactly once per event, however many times this setup path executes.

In this setup path I set the session cookie with InternetSetCookie for the console address and then attach webBrowser_FileDownload, webBrowser_DocumentTitleChanged and webBrowser_DocumentCompleted to the shared webBrowser control before navigating. The subscriptions are plain += calls. If this block runs again on the same control, which is likely on re-login or retry, another copy of each delegate gets attached. Then a single download or document-completed event runs the handler twice or more. That would probably repeat downloads or trigger the post-load logic more than once.

The smallest fix is to unsubscribe each handler with -= just before subscribing it. Removing a delegate that is not attached does nothing, so the first run behaves as before and later runs leave exactly one subscription. I prefer this to a "handlers attached" flag because it needs no extra state. A test should run this path twice and check that each handler fires once per event.